Taking the Inverse of a piecewise-linear function whose table falls (Y decreases as X increases) throws today. Only rising tables can be inverted. A strictly falling function is still invertible, so its inverse should work and map, for example, 3 back to 0.5 on a table falling from 4 to 0. A flat table should still be rejected.

Right now the Inverse getter builds a new DifferentiableScalarFunction_PiecewiseLinear with the arrays swapped, passing FctY_ as the new X and FctX_ as the new Y. The constructor accepts that only if its X rises strictly. So any descending Y fails, even though a strictly monotone decreasing function has a perfectly good inverse. The fix is to notice a falling table and reverse both arrays before swapping. Reversed together, the pairs stay matched and the new X rises. I would rather do this than loosen the constructor, because the constructor's strict-rise rule probably underpins interpolation and lookup elsewhere.

To detect direction I compare the first and last Y, and only when there is more than one point. A table that is not monotone, or has flat runs, still reaches the constructor and still throws, which is the wanted behaviour for a flat Y. A test should build X {0,1,2}, Y {4,2,0} and check that Inverse.Fct(3) gives 0.5.